The RoomWizard date and time formatting helpers can only be called as static helpers, with the DateTime passed in as an argument. Callers want to write something like someDate.RoomWizardDate(tz) so that formatting reads naturally at call sites, while existing calls keep working.

Right now RoomWizardDate and RoomWizardTime are plain static methods on the helpers class. Each takes a DateTime and an optional timeZone string. When the zone is non-empty it applies some zone handling first, and it then formats with a fixed format such as RoomWizardDateFormat. Callers have to write the class name and pass the value in, which is clumsy inside expressions that already hold a DateTime. The simplest fix is to mark the first parameter with `this` so that both become extension methods. This only works if the enclosing class is static and non-nested, so I still need to check that. I prefer this to adding separate wrapper methods because it keeps a single implementation.

Existing explicit static calls still compile unchanged. I'll update the call sites in the other files to use the extension form, and make sure the namespace ExchangeCloudConnector.Helpers is imported there. A test should confirm that the extension call and the static call give identical strings, both with a null or empty timeZone and with a real one.